The item-type, item-option and hero-stat enums are referred to under several different naming schemes across the client. The same helmet, for example, appears as a helmet, an "ACC_Helm" or an "ITEM_TYPE_NORMAL_HELMET" depending on the screen, and the "no specific type" value is spelled both `None` and `NONE`. Now that these enums use one naming set, the item manager no longer lines up with them.

The item manager should use the same names as the inventory, smithy and hero-info screens. Item-type labels, the grouping of equipment types and the stat lookups must keep giving exactly the results they give today.

In the item manager, one switch turns an `eItem_Type` into a display string from `TableText`. It maps `None` to interface text "1050", the weapon types to "1051", and `ACC_Helm`, `ACC_Armor`, `ACC_Glove` and `ACC_Boat` to "1052" through "1055". `ACC_Ring` maps to "1057". A second switch, further down, lists the weapons and the armour pieces together so they take a shared branch. A third switch maps `eHERO_DETAIL_STAT` entries to `eItemOption_Type` values read from `TableItem_Option_Type` for the battle grade option. It maps `T_Stun_Ato` to `Problem_Reduce`, `T_Stun_Time` to `Problem_Time_Reduce`, `EXP_UP` to `Exp_Up` and `GOLD_UP` to `Gold_Up`.

The problem is naming drift. Other screens already speak in `HELMET` and `GLOVE`. The inventory's tab mapping, for instance, already switches on `HELMET` and `GLOVE`. The hero info panel reads stats as `eHERO_DETAIL_STAT_HP`, `eHERO_DETAIL_STAT_ATT_P_ATTACK_POWER_RATE`, `eHERO_DETAIL_STAT_ATT_P_DEFENSE_POWER_RATE` and so on. The item manager still uses the older spellings, so it has to move to the unified names. The option and stat enums follow the same pattern: `ADD_REDUCE_PROBLEM`, `RATE_REDUCE_PROBLEM_TIME`, `RATE_ADD_EXP` and `RATE_ADD_GOLD`, paired with `INC_EXP` and `INC_GOLD` on the stat side.

I prefer renaming the call sites over keeping the old names as aliases inside the enums. Aliases that share a value are legal in C#. But listing two of them in one switch gives a duplicate-case compile error, and they keep the confusion about which name is canonical alive. A single name per value is easier to grep and reason about. Each switch arm keeps its text id or option lookup, so only the label identifiers change and the behaviour stays the same.

The mapping needs care, because a rename that lands on the wrong member compiles without complaint. `ACC_Boat` is clearly boots and becomes `BOOTS`. `ACC_Armor` becomes `ARMOR`, the same target the inventory uses where it previously said `Shield`. The old `None`/`NONE` value really means the normal, untyped category: the inventory passes it for the normal tab and returns it as the default. So it becomes `NORMAL`, not a fresh "none" member. `ACC_Necklace`, `ACC_Cape`, `ACC_Shoes` and `ACC_Leg_Armor` keep their names here. `ACC_Shoes` and `BOOTS` will then sit in the same switch, so I need to confirm they hold distinct values. Otherwise the switch stops compiling, or shoes and boots get lumped together. The same check applies to the `ITEM_TYPE_NORMAL_HAMMER`-style leftovers elsewhere.

The other files change with this: the item-evolution cutscene resource switch, the smithy item selector, the inventory tabs, the weapon-change reset value and the hero info stat reads. Probably more consumers of these enums remain that still need a look. The enum definitions themselves and any table loaders that parse names into these enums also need checking. If a loader maps strings by enum name, renaming members could break data parsing rather than just compilation.

A test should pin down behaviour that must not move. Each item type should return the same interface text id as before: normal to "1050", helmet to "1052", armour to "1053", glove to "1054", boots to "1055", ring to "1057". The equipment grouping switch should still treat helmet, armour, glove and boots as equipment. For a fixed grade option, the stun-reduction, stun-time, experience and gold stats should return the same float values they produced under the old names.